Two problems come up when saving tasks (Aufgaben). First, a new task is always stored with assignee ID 1, even when the user has already picked an assignee, so the choice is silently lost. Second, every save of any task writes its own number plus one back as the running task-number counter. Editing an older task therefore moves the counter backwards, which can lead to duplicate task numbers. The assignee should be kept when one is set, and the counter should only advance when a new task's number is first used.

Right now GetSaveFields uses BearbeiterID 1 whenever IsNew is true and ignores Bearbeiter completely. ValidateBeforeSave only requires an assignee once the task already exists, so a new task may legitimately have none. That is probably why the fallback exists at all. The fix keeps the fallback and narrows it: use 1 only when the task is new and Bearbeiter is null, and otherwise pass Bearbeiter through. Existing tasks already take the else branch, so nothing changes for them.

The counter problem sits in SaveAdditionalData. It calls Laufnummer.SetNummer with aufgabennummer + 1 on every save. Its own comment gives the example: saving task 5 while the counter is at 9 sets it to 6. The number is reserved in the constructor through GetLaufendeNummer, so only a task built by that constructor should move the counter. I'll set a private flag when the constructor reserves the number. The counter is written only while that flag is set, and the flag is cleared afterwards, so later saves of the same object don't touch it either. I prefer this over keying on IsNew, because by the time SetNummer runs, base.SaveAdditionalData has already executed, and IsNew may or may not still be true then. The flag states the actual intent directly.

Edge cases: a task loaded from the database presumably comes through a different path and never sets the flag, but I should check that the loading constructor doesn't go through the reserving one. DeleteImpl releases the number, and its interplay with the flag still needs a look. Tests should cover three things: a new task with an assignee keeps that assignee; a new task without one gets ID 1; and re-saving an old task, or saving the same new task twice, leaves the counter unchanged.